The terrain-alignment helpers, GetAlignedPosition for Vector3 and Matrix4x4, can only be called as static utility calls. Callers want to snap a position or transform to the ground fluently, writing something like pos.GetAlignedPosition(), in the same style as the existing matrix helpers.

Today both GetAlignedPosition overloads are plain static methods. The Matrix4x4 one takes the translation with trs._T(), aligns it through the Vector3 overload, and writes it back with CopySetT. The Vector3 one starts from GetCoarseAlignedPosition and returns early when the coarse y is 0. The class is probably already a static class, because nearby code like trs._T() and CopySetT reads as extension calls. So I only need to add the this modifier to the first parameter of each overload, and nothing in their logic changes. Existing static call sites keep compiling, because an extension method can still be called in the explicit form.

One thing needs a look: there could be other extension or instance methods named GetAlignedPosition on Vector3 or Matrix4x4 elsewhere in the namespace, which would make calls ambiguous. The onlyPositive default of false stays the same. A test should check that pos.GetAlignedPosition() and the static form return the same vector, and that the matrix overload keeps its rotation and scale and changes only the translation.